On the CPR evaluation parameters screen, a value typed into an editor field is not reliably kept. When I change a number such as NormalCCDepthMin, answer "예" to the save question, and leave the screen, the change should reach the per-machine parameter file in AppData, the copy in cloud storage, and the editor itself when the screen is opened again. Only the underlying object was ever checked, never the screen. Operators edit through the form, so a typed value that never reaches disk, the cloud or the reopened form breaks the feature.

The J23 test for the parameters manager only covers half the path today. It opens CPREvalParamtersManager, waits for the AppData file named after the MachineID, checks its Guid, waits for the matching blob in "axicprdatacontainer", and exits. On the second opening it writes CCWeigh = 55 straight onto CurrentCPREvalParamters, saves with the alert answered yes, and checks that the file and a third opening's model hold 55. The form is never touched. So the test passes even if the dataForm editors never commit typed text back to the model, if the upload on save sends stale content, or if a reopened page's form shows defaults while its model holds the loaded values. Those are the failures a user would actually see.

I want the test to act the way a user does. I will find the Entry for NormalCCDepthMin in dataForm's visual tree. The field's Label and its Entry probably share a Grid row, with the Entry as the second child, so I take the Parent of the label whose Text is "NormalCCDepthMin" and then Children[1]. I check that it starts at "50", set IsFocused to true, type "53", and set IsFocused to false. This follows what the rewritten comment will say: the value is taken when the editor loses focus. Writing to the model directly, as the code does now, would skip exactly the commit step in question. Driving the save through NavigateCommand with "Save" and HeadlessHost.AlertAnswer stays as it is, because that part already matches the real flow.

After the save I check three places. The file must deserialize to NormalCCDepthMin == 53. The blob, downloaded as a string through DownloadToStringFromContainerAsync and parsed with Newtonsoft, must say the same. A fresh page's editor Text must read "53". These run off the UI thread where they block on network or disk. The editor read on the new page does not need polling once Show() itself waits for the page to load. The fixes behind this probably sit in the data form's commit-on-unfocus and in the manager's save path, which may write the file but not upload it again. I still need to check which of these the page actually does wrong.

There is a timing edge. Show() pushes the modal page, but the parameters load asynchronously, so the editor could still show a placeholder when I look at it. I will make Show() wait until CurrentCPREvalParamters.Guid equals the machine id before returning. That guard also covers the first-appearance case. So the separate file-exists and Guid assertions at the start can go, leaving the blob-existence wait as the check that the first upload happened. I will name the blob once and build the path from it.

I will rename the test to say a typed value is saved and shown again, and rewrite its comment to match. It should pin down four things: the default shown on first edit, the commit on losing focus, the value in both stored copies after "예", and the value in the editor when the screen is reopened. The AlertAnswer reset stays in the finally block so that a failed wait cannot leak into other tests.